The test helpers for Windows Forms are copied across several test classes. Walking a control tree is written twice: once as a general walker in one test file and once as a button-only walker in the collection editor test. The PropertyGrid's type descriptor context is also written twice, as a fake in one file and inside the collection editor's dialog. The guarded read of Application.OpenForms, which can throw while another thread changes the list, appears in two places as well. Each helper should exist once, and the tests should keep passing as they do today.

In this test file, a private Controls(Control) walks the control tree recursively and lists each child before its descendants. A private sealed Context fakes the ITypeDescriptorContext that the PropertyGrid passes to an editor. Pick polls Application.OpenForms every 50 ms, up to 200 times, and wraps each read in a try/catch on InvalidOperationException, because the collection can change under the background thread. The collection editor test has its own Dialog that repeats the context members and adds a Buttons walker. The message box watcher repeats the same guarded OpenForms read.

I am moving Controls into the shared Grid helper class. Context becomes a top-level internal class next to it. It has to be non-sealed, and GetService has to be virtual, so that Dialog can derive from it and override GetService to return itself as the IWindowsFormsEditorService. That covers the one real difference between the two copies. I drop Buttons and use Grid.Controls(...).OfType<Button>() instead. For the guarded read I add OpenForms() to MessageBoxes, because that class already deals with the race. It returns an empty list when the read throws. In Pick, an empty list gives a null dialog and the loop continues, so the retry behaviour stays as it was. Here the call sites change to Grid.Controls and MessageBoxes.OpenForms, and the private copies are removed.

Other uses of Context in this class should now resolve to the shared type, since the constructor signature matches. That still needs a quick look. No new tests are needed. The existing ones should still find the PropertyGrid with HelpVisible true, ToolbarVisible false and PropertySort NoSort, should still press Add and Cancel in the collection editor, and Pick should still find and answer its dialog.